When a player has already claimed every invite reward and opens the invite panel again, the panel breaks instead of simply showing that nothing is left to claim. Reopening it after all rewards are taken should work normally and offer no claim button.

In UIInvitePanel, the next reward threshold comes from splitting the comma-separated list of taken rewards and indexing AwardPeo with that count. Once every reward is taken, the count equals AwardPeo's length, so AwardPeo[array.Length] runs off the end and throws. The same lookup exists in two places, so both need fixing. I'll guard the index and, when nothing remains, set the threshold to int.MaxValue. The existing check against lblInvitedCount is then never met, so the claim button stays hidden. That is simpler than adding a separate "all claimed" branch, and it leaves the rest of the flow alone.

For the test, I extend the existing invite scenario. I mark the remaining rewards (5, 10, 20) as taken in a.Awards.InviteTaken, close the panel, go back through the main return button and reopen it. I then assert that Btn_getAward is absent and that Engine.Exceptions is empty, which catches the out-of-range error.